Every view model that sends a message to the coach casts the shared communication center to CommunicationServer before calling SendMessage. The casts add clutter, tie call sites to one concrete type, and would break if the instance were ever another implementation. Callers should just send through the shared instance.

In this view model, three places build a Message and send it with ((CommunicationServer)CommunicationCenter.GetInstance()).SendMessage(message). The first is around the title/data setup. The second sends UserInfo and then sets IsBusy. The third sends a roleUpdate. Another handler in the project already calls CommunicationCenter.GetInstance().SendMessage(...) with no cast. So SendMessage is probably reachable on whatever type GetInstance returns, and the cast buys nothing. It is only a downcast that could throw if the instance were not a CommunicationServer.

I'll drop the cast at each call site rather than add a typed accessor. The pattern repeats in the settings view models (service mode, Vbus update start) and in the users/pairing page, and those get the same edit. The message contents and the order of side effects such as IsBusy = true stay as they are. I should still check that SendMessage is declared on the returned type and not only on the server subclass, and that no overload resolves differently without the cast. A test should confirm that each of these actions still sends a message of the expected type.